When a round ends, the server applies whatever exp, gold and charm item effects the client says it used, even when those items were never brought into the round. A client can therefore claim a charm bonus for an item the account has never owned. The server should credit only the items that were taken in when the adventure started and that the account actually holds, and it should use those items up. Otherwise clients can inflate rewards freely.

Today the server trusts the client's used-item list when it settles a round. The existing test starts a round with three effect items (round exp increase "50", gold increase "100", role charm increase "5") and expects the account's Role.Charm to rise by 5. Nothing ties those effects to items the account owns or to the items chosen at StartAdventure. So the cause is that settlement reads item effects from the result instead of from what the round recorded at its start.

The fix belongs on the server side. When StartAdventure runs, it should check start_items against account.Props, record the ones that are valid, and deduct them. When the result comes in, it should apply only the recorded items. I prefer this to checking ownership at settlement time, because by then the items should already be consumed, and holding the record at start is what the StartAdventureEnterGame request is for. A duplicate entry is an edge case: prop 1 appears twice and the account holds exactly 2, so both copies count and the count drops to 0. Prop 9 is requested but not owned, so it should be skipped quietly without failing the whole start. Then the client's effect with ID 9 must not grant charm.

The test should set account.Props[1] to 2 and start the adventure with items 1, 1 and 9, pumping until the callback returns. It then plays the round with the charm item carrying ID 9. The client still lists 3 used effect items, and gold and exp still reflect the boosts. But charm stays unchanged and Props[1] ends at 0. I still need to look at how the settlement code matches effect IDs to the started items.